When a quote uses a type 1 (Word-style, "011") template, quote generation produces no output and reports failure, because that template type is not handled at all. Users with these templates cannot produce quote documents. Generation should merge the template with the quote's XML data, write the result in the requested output format to the output stream, and report success or failure.

Right now the switch on template type only does real work for the XSLT case, which calls XSLTGenerateQuote. Case 1 hits a bare break, so bReturn keeps its default and nothing reaches outputStream. The fix is to run the QuoterTemplateProcessor for this case. I load the template document model from sTemplate and hand the processor a TemplateCallback that carries m_quote, so merge fields can pull quote data. Then I process the text of sXmlFile and save in the format given by sExtension.

The processor builds rich-text boxes, so it has to run on the UI thread through Application.Current.Dispatcher.Invoke. I call SaveDocument on a file path rather than writing to the stream directly. Since it takes the path by ref, it may adjust the name. So I get a temp path, let the processor write there, copy the file into outputStream, and clean up with HelperFunctions.TryDeleteTempFile.

One gap: if SaveDocument returns false, the file at that path may be empty or stale, and I still copy it. Cleanup also does not happen if an exception is thrown. A test should take a known type 1 template and XML, check that bReturn is true, that the stream is not empty for each supported extension, and that the temp file is gone afterwards.